Two round tests (the bonus/flip test and AFlippedHeroMeetingThePlatformFalls) each spell out by hand the loop of holding Space and stepping frames until the stick reaches the next platform's center. The other tests go through the shared Play helpers. These two should use a shared helper too, so that the stick-growing logic lives in one place.

Right now each of these tests presses Space and then calls Engine.Frame() in a loop until StickSystem.instance.gameObj.transform.localScale.y reaches Play.Next.collider2D.bounds.center.x minus Play.StickBase. That is the same loop Play.Drop already runs. I can't just call Drop here, because Drop then releases Space and runs the engine for a wait. These tests need the stick still held while they call OnTheStick() and Flip(). So I'll split Drop. The press-and-frame loop becomes a new Play.Grow(length), and Drop calls Grow, then releases Space and waits as before. Drop's behaviour stays the same for its current callers.

One edge case stays as it is. The do/while runs at least one frame, so the stick can overshoot the target by one frame's growth. The tests after this still assert Flip and the platform outcome. A test should pin down that the stick is still growing, with Space held, when Grow returns.